The "from …" comments in the DC1_InverterInfoPage partial class say each block came from DC1_InverterInfo_Page.xaml.cs. That is not the name of the partial file that now holds those members, so someone following a comment to find a struct, a field or a method like OnAppearing looks in the wrong place. Sibling pages such as DC1_BackupRestore and DC1_Change_Inverter have the same problem with numbered names like ".4" and ".5". Every provenance comment should name the file as it is now called, so readers can move between the split files without guessing.

This partial of DC1_InverterInfoPage is made of blocks, and each one starts with a comment naming its source file and a line range. Examples are the grid-lock reply shape, test_inverter, OnAppearing, Inverter_State_MSG, the energy_fac and voltage_fac fields, Grid_Lock_Info with its no_res_Grid instance, and Connection_Info_Wifi_Set_Resp. Every one of these comments names DC1_InverterInfo_Page.xaml.cs. That underscored name does not match the partial file those members are now credited to, which is DC1_InverterInfoPage.Constructor.xaml.cs. The comments are the only guide to where a block came from, so a wrong name makes them misleading. The class itself compiles either way, because nothing depends on the comment text.

My fix is to rewrite only the file name in each comment and keep everything else in the comment the same, including the line ranges such as 631-731, 592-629, 412-576, 113-355, 64, 60, 36-40 and 17-33. I considered dropping the comments, but that would throw away where-from information that people still use. I also considered recomputing every line range, but that is a separate job. I leave the ranges as they are, and whether they still point at the right lines is worth a look later. The members and their bodies stay untouched. No code, only comment text, changes here.

The same renaming has to be applied in the sibling pages. In DC1_BackupRestore the ".4" and ".2" names become ".Backup" and ".Constructor". In DC1_Change_Inverter ".4", ".5", ".6" and ".2" become ".Constructor", ".Requests", ".Change" and ".UI". The names must be consistent across all of them, so I will probably search the whole project for the old file names to catch any comment I missed. There is no runtime behaviour to test. The checks are that the project still builds and that a search for the old DC1_InverterInfo_Page.xaml.cs name, and for the numbered forms, turns up nothing in these comments.